The uninstaller does not clean up the CAD trusted paths properly. It does remove the program's own folder from the TRUSTEDPATHS list, but then reads the list again from a fixed AutoCAD profile key. That undoes the first removal, and the result is written back to that fixed key rather than to the one the installer recorded. On setups where the CAD or profile differs from that fixed location, stale entries remain or the wrong key is edited. Uninstall should strip both installed folders from the TRUSTEDPATHS list the installer actually registered, leaving every other entry intact.

Right now the uninstaller reads TRUSTEDPATHVar from our own user key, loads that key's TRUSTEDPATHS value into Variables and strips PrgDir3 out of it. Only then does it check whether PrgDir or PrgDir2 are empty. Later, in the general-path section, it overwrites Variables with a fresh read from a key built out of CurVer, ffCurVer and Profiles. It removes AppDir from that copy and writes the result back to the same constructed key. So the PrgDir3 removal is thrown away, and the write lands on whatever AutoCAD profile those variables point to, not on the key the installer recorded. That is the cause of the leftover entries.

I'll make TRUSTEDPATHVar a form-level field so the later section can use it. I'll drop the second read so Variables carries both removals, and write the result to TRUSTEDPATHVar. I'll also read AppDir from the recorded "path" value in the same place as the other directories, so its source is explicit. I'm not rebuilding the Autodesk key from CurVer and Profiles because the installer already told us which key it changed, and trusting that record covers other CAD products and profiles. I'll move the empty-path guard so it runs before the TRUSTEDPATHS reads; then the list is not even loaded when there is nothing to remove.

Edge cases need a look. If "path" reads back empty, replacing ";" plus AppDir would strip every separator. If TRUSTEDPATHVar is empty, the write target becomes meaningless. I should check what RegReadUser returns for missing values and whether CurVer, ffCurVer and Profiles are still needed elsewhere. A test should start with a recorded key whose list holds PrgDir3, AppDir and unrelated entries. After uninstall, that key should keep only the unrelated entries with single separators. When PrgDir or PrgDir2 is empty, the uninstaller should show its message and write nothing.